The nursing check-room record business class in the IXLETIX.WorkRecord namespace names its data-access local variable `adal` in every method: GetModel, Add, Update, Del, GetList, GetListByStrWherePaging and GetPatientByInputCode. The name is unclear and does not match the plainer naming we are settling on across the work-record modules. Related handler classes are also being tidied at the same time. I want this class to read cleanly, with a clear, conventional name for its data-access object, while its behaviour, public signatures and results stay exactly as they are. That way future maintainers are not puzzled by the odd identifier.

Each public method in this class follows the same pattern. It asks the base class for an `INursingCheckRoomRecordDAL` through `GetDALInstance<INursingCheckRoomRecordDAL>(Transfer)` and stores it in a local called `adal`. It then forwards its arguments straight to the same-named method on that object and returns the result. There is no other logic: no validation, no caching and no shared field. The only problem is readability. `adal` is an unclear abbreviation, and a reader has to guess at what the leading "a" means.

I am renaming the local to `dal` in all seven methods. The name states what the object is, a data-access layer instance, and matches the interface name. This fits the other cleanups going into the same module. There, `getSend` becomes `xmlSend` to match its sibling methods, a throwaway `new NursingQualityModel()` that was immediately overwritten is folded into a single declaration, and redundant casts on `page` are dropped. Those are all naming and tidiness fixes with no change in behaviour, and this class should get the same treatment.

I also considered a broader refactor: holding the DAL in a private field, or adding a helper property that returns `GetDALInstance<INursingCheckRoomRecordDAL>(Transfer)`. The code invites that, because every method repeats the same line. I am not doing it. `Transfer` may differ between calls or be set after construction, so fetching the DAL per call is the safe choice until I have checked how `Transfer` and `GetDALInstance` behave in the base class. Caching could change when and how a connection or transaction gets picked up. A plain rename keeps the call order and lifetime identical.

Because `adal` is a method-local variable, nothing outside these method bodies can depend on it. The public signatures of GetModel, Add, Update, Del, GetList, GetListByStrWherePaging and GetPatientByInputCode do not change, so callers and the interface this class implements need no edits. I do need to make sure every use of `adal` inside each method is replaced, so that none is left dangling and fails the build. I also need `dal` not to clash with an existing field or member the base class exposes under that name. If such a member exists, the local would shadow it. That would still compile, but it is worth a quick look at the base class.

No new tests are strictly needed, since behaviour is unchanged. If the class has existing tests, they should still pass untouched. That would confirm that each method still forwards its arguments (id, model, strWhere, the paging strings and sort, and inputCode) to the matching DAL method and returns that method's result unmodified. A successful build of the project is the main check here, because a missed rename would show up as a compile error.